The main print form has several misspelled identifiers. The "receiving data" status constant is spelled STATUS_RECIEVE_DATA. The local that holds the last-used printer read from the ini file is spelled lastPinter. The "preview only, don't print" checkbox is named PreviewOnlyChechBox, both as a field and in its designer Name. These misspellings make the code harder to search and read, and the checkbox's misspelled Name leaks into tests that look controls up by name. Please correct the spellings. The UI, the status text and the printing behaviour must stay exactly as they are today.

The form keeps its status strings as private constants. One of them is STATUS_RECIEVE_DATA, whose text is "接收数据". Inside the nested session handler, newMessageReceived passes MainForm.STATUS_RECIEVE_DATA to context.setStatus when a message arrives. In the constructor, after the queue thread starts, a local named lastPinter holds ini.ReadValue("Default", "Printer"). If that value is non-null and is in PrinterList.Items, the code selects it and calls setCurrentPrinter. The print path checks PreviewOnlyChechBox.Checked to choose between showing MainPrintPreviewDialog with the PREVIEWING status and printing for real.

All three names are typos, and nothing here is a behaviour bug. Spelling matters most for the checkbox, because its designer Name property is set to the string "PreviewOnlyChechBox". The Name is visible at runtime, so anything that finds the control by name depends on the misspelling. For that reason I am renaming it everywhere instead of leaving the designer Name alone and changing only the field.

The constant and the local are each used within this file. STATUS_RECIEVE_DATA is private to MainForm and is reached from the nested class through MainForm.STATUS_RECIEVE_DATA, so its declaration and that one use both change. lastPinter is a local that appears five times in one block, and I rename all five. The constant's value "接收数据" stays exactly the same, and so does the ini section and key. The saved printer name on disk is unaffected because no stored key uses the misspelled identifiers.

For the checkbox, several places must change together. The field declaration, the new CheckBox() in InitializeComponent, the designer comment header, every property assignment (AutoSize, Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor), the Controls.Add call, and the Checked check in the print path all change. Location (17, 236), Size (120, 16), TabIndex 10 and the label "只显示预览不打印" stay the same, so the layout does not move. Controls.Add keeps its position between MainPrintSettingButton and PreviewPictureBox, so z-order is preserved. If the designer resource file or anything else refers to the old name, it probably needs a look, but I don't expect anything beyond the code.

The test suite is the one consumer outside this file that I know of. It fetches the control with Ui.Get<CheckBox>(form, "PreviewOnlyChechBox") to switch on preview mode. That lookup string must become "PreviewOnlyCheckBox", or the test fails to find the control. I am updating it together with the form. I should also search the project for any remaining "Chech", "RECIEVE" or "Pinter" strings to be sure nothing else uses them.

The existing test already pins down what matters. It ticks the checkbox by its new name, sends a valid job, expects PayloadUtil.pack(0, "ok"), and asserts the status label reads "预览". This shows the control is found under the corrected Name and that preview-only mode still routes to the preview dialog. The error-path assertions before it should still pass unchanged. If the suite checks the status after a message arrives, it also confirms the receive-data status text is unchanged. Because the change is purely a rename, a clean build plus this test passing is the bar.